The audio manager breaks when it has no master mixer, or when the mixer has no group matching a sound type's name, so creating that type's source fails. Separately, after StopMusic, playing the same clip again does nothing. Both should just work.

When a source is created, outputAudioMixerGroup comes from MasterMixer.FindMatchingGroups(name)[0]. If MasterMixer is null, that dereference throws. If no group matches the name, indexing the empty result throws too. For example, a mixer with only "Master/FX" fails when a UI source is made. I'll guard the null mixer and use FirstOrDefault, so the source routes to no group (null) and still plays. That probably needs System.Linq at the top of the file. I'd rather not fall back to some other group, since picking a default silently could send sound somewhere surprising.

PlayMusic returns early when src.clip == clip. StopMusic probably leaves the clip assigned, so replaying the same song is a no-op. I'll skip only if it is also playing. Tests should check: no mixer, a one-shot works; a mixer without the group gives a null group; and stop, then play the same song at 0.5, leaves it playing at that volume.